The discount column on each line item of the generated sale document shows the wrong value. It prints the item's discount description or code, not the discount amount the customer actually gets. The rendered detail row should show that amount so printed sales are accurate.

The detail loop builds each row by replacing placeholders in a template string. Quantity, price and line total all come from numeric fields and are formatted with the es-CL culture. The "@detalle.Dscto" placeholder, though, is filled straight from a.DscItem. Judging by the name, DscItem is probably a description field and not the discount amount, which is why the discount column shows the wrong thing. The detail object has a DescuentoMonto field that holds the discount amount, so I point the placeholder at that field.

Since Replace takes a string, DescuentoMonto is probably already a string. I still need to check its type, and whether it can be null. A null would end up passed to Replace, so I should confirm what Replace does with a null replacement or fall back to an empty string. I also leave it unformatted, unlike the price fields, which get a "$" prefix and "N0". A test should render a line with a known DescuentoMonto and check that the discount cell shows that value.